Exporting notional transfers with no upload file named fails. ExportNotionalTransfer passes the empty name straight to ReadUpload and never gets as far as a readable answer. When there is nothing to export, callers should get a clear "No transfers to export" message and no file.

Right now ExportNotionalTransfer hands tcFiletoimport straight to ReadUpload. It then maps each row's columns into a comma-joined line with the execution date, DP code, exchange code and settlement, writes the lines to a download path and fills vFileDetail. If the caller gives a null, empty or whitespace file name, ReadUpload gets a bad path. The most likely result is an exception before any message comes back. I want a guard at the top. It sets vFileDetail to null so the out parameter is always assigned. It then returns "No transfers to export" when string.IsNullOrWhiteSpace(tcFiletoimport) is true. I choose this over catching the exception inside ReadUpload, because a missing input is an expected case and not a failure.

The guard only covers a blank file name. A file that exists but has no rows still goes on to write an empty export. Callers that read vFileDetail should probably be checked so they cope with null. A test should pin three cases: null, empty and whitespace names each return the message with vFileDetail null and write no file. A valid upload should still produce the export as it does now.